The sequence-redirect metadata loaders hold the raw attribute text in a local named `tempString`. The name says nothing about what the text is. Rename it after its contents (the Value or Index attribute) in the ExactInteger loader and its sibling redirect classes, so parsing and error-reporting code reads clearly. Behaviour must not change.

In the ExactInteger loader, the code checks for MetaTag_Value and reads the attribute into `tempString`. It parses that with Int64.Parse under invariant culture, and the FormatException and OverflowException messages include the same string. The name `tempString` is vague, and the same pattern is copied into the Float, Decimal, Boolean and DateTime redirects, plus the base class's Index handling. I'll call it `valueText` wherever it holds the Value attribute and `indexText` in the base class, where it holds MetaTag_Index. Naming each one after the attribute it holds is clearer than one generic name.

This is a pure rename. The parse calls, the invariant culture, the catch branches and the error text prefixes such as "Invalid Int64 Value: " stay exactly as they are. Result still depends only on errorDescription being empty. I need to catch every use inside each method, including the message concatenations, or the build breaks. Existing tests that check the message text for bad, overflowing, missing or negative-index values should pass unchanged, which confirms nothing shifted.